Choosing "「しおり」の編集" from the bookmark list's menu opens the edit dialog, but the dialog does not start on the bookmark that is selected in the list. After the dialog closes, the list still shows the old bookmarks, so edits, reorders and deletions made in the dialog are not visible. The wanted behaviour is that editing opens on the bookmark the user picked (the first one if nothing is selected), and that the list reflects the saved changes as soon as the dialog closes.

Today the menu handler builds V4_FormDF_SearchTable_Edit with "EDIT" and calls ShowDialog. It never tells the dialog which row is selected, and it does nothing once the dialog returns. The edit form now exposes a public DF_ListView_MoveToSelectedItem(int). That method stores the index and shows that single entry. So I can pass the index before showing the dialog. I take it from listView.SelectedItems and default to 0 when the selection is empty. If several rows are selected, the loop keeps the last index it visits, which is acceptable for a single-entry editor. I still need to check that index 0 is harmless when there are no entries at all. The dialog's method guards display on iSearchNameNumTotal, so it probably is.

For the refresh after the dialog closes, I call DF_Read_SearchTable and then DF_Display_SearchNames, rather than patching individual items, because the dialog can reorder and delete entries as well as edit them. The catch is the method that rebuilds the list: it appends MouseMove, MouseLeave and the tooltip Draw handler every time it runs. The comment there notes the constructor calls it once. Once it runs after every edit, those handlers would fire twice, then three times, and so on. Removing each handler with -= before adding it with += makes the call idempotent and costs nothing on the first call.

A test should open the editor with the second row selected and confirm the dialog shows that entry. It should then change, reorder or delete something and confirm the list matches after the dialog closes. Running several edits in a row should leave the hover tooltip drawn once, not stacked.